The hardware list form passes the current user name where the data-access calls now expect the connection timeout, in three places. These are the stored-procedure object it creates, the lookup of remote-control options, and the lookup of a hardware item's position before showing it. Its layout code also reaches the registry through a bare `Registry` name that no longer reliably means the Windows registry. The form should pass the configured connection timeout to these calls and always read and delete saved layouts from the current user's Windows registry, as the other list forms do.

This form builds `SP01` with `StoredProcedures.SP(NomeServer_internal, NomeDataBase_internal, NomeUtente_internal)`. It calls `FunzioniTabelle.CaricaValoriPerControlloRemoto300` and `ModuliComuni_internal.LeggiPosizioneOggettoHardware` the same way, with `NomeUtente_internal` as the third argument. That third slot is now meant to carry the connection timeout. The sibling forms show the pattern: the contracts list passes `ConnectionTimeOut_internal` to `LeggiDescrizioneFornitore`, and the transfers-per-workstation form passes it to every `FormModificaHardwareXXX.ShowDialogConDati` variant. The hardware form is out of step and still hands a user name to code that wants a timeout.

The fix for the data calls is to replace `NomeUtente_internal` with `ConnectionTimeOut_internal` in those three places and change nothing else. The server and database names stay first and second. The SID and out-parameters after them keep their order. The `If ... = True Then` guard around `MostraHardware` stays as it is, so a False result still shows nothing and gives no message. I am not touching the `PuntatoreAsset_internal.MostraHardware` call. It takes only server and database names before the SIDs and no third connection argument, so nothing there lines up with the new parameter. I still need to confirm that `ConnectionTimeOut_internal` is declared on this form or its base class with the type the callees expect. The other forms probably get it from the same shared base, but I should check rather than assume.

I considered keeping `NomeUtente_internal` and adding overloads that take it. That would keep two ways of building a connection, and the rest of the codebase is clearly moving to the timeout-based signature. Aligning this form with its siblings is simpler and keeps one code path into the data layer.

The registry part is separate but belongs in the same pass. The layout-menu builder and the delete-layout handler both call `Registry.CurrentUser.OpenSubKey("Software\GarbeVo\Tabelle\TabellaHardware\Layouts", True)`. Every other table and form touched alongside this one, such as `TabellaHardware`, `TabellaTrasferimentiPostazione` and the contracts and transfers forms, moves to `Microsoft.Win32.Registry`. That suggests the bare `Registry` name is now ambiguous or resolves to something other than the Win32 class, probably because of a namespace import or a project member with that name. Fully qualifying it removes any doubt without my having to trace the name clash. The key paths, the write-access flag and the behaviour when the key is missing do not change. If `Layouts` does not exist, both submenus are still disabled, and the delete handler still skips its work when `SubKeyLayout` is Nothing.

Edge cases are few. If the timeout field is zero or unset on some path, the data layer decides what that means, and I should check what its default is. Nothing in the registry code changes its handling of a missing key. I also need to check for other bare `Registry` uses or other `NomeUtente_internal` arguments elsewhere in this partial class, because only some of its parts are in front of me. Any caller that builds `FormElencoHardwareEreditato302` also needs to supply the timeout if it does not already.

For testing, I want to check that opening the form with a hardware item that has remote-control options still shows `MenuStripHardwareControlloRemoto`. I also want to check that double-clicking an item whose position lookup succeeds still reaches `MostraHardware`, now over a connection built with the timeout. On the layout side, saving a layout, seeing it listed, and deleting it after confirmation should all work against HKCU. With no `Layouts` key present, both submenus should come up disabled.